A scheme cannot be dragged onto a script's Arguments window. When I drag a scheme's row from the project window's list onto the Arguments grid of an object's script, the window refuses it: no drop effect, and no argument appears. The drop should be accepted as a copy and should add a Boolean argument named after the scheme that tells whether the scheme is open. "Scheme is open" is a normal script input, and making it by drag and drop is the intended workflow. Please also add a regression test that runs this drag and drop end to end.

The core module's startup registers the loader for `OpenedPresentationBinder` with `ObjectFactory`. That only makes saved binders readable again. The Arguments window decides whether to accept a dragged object by asking the binder factories whether any of them can bind it. The factory for "scheme is open" was written, but it was never added to the list `ObjectBinderFactory` keeps, so it is probably never asked. The drag-over then finds no factory and the window refuses the scheme. The loader registration works, so the fault is in the missing factory registration and not in the window.

The smallest fix matching how the core module already does its setup is another step in its startup sequence. I'll add a `RegisterBinderFactories` method that calls `ObjectBinderFactory.RegisterFactory(new OpenedPresentationBinderFactory())` and place it right after `RegisterSerializationFactories`. Running it during startup means the factory is probably registered before any Arguments window can ask for one. One alternative is to teach the Arguments view about schemes directly. I won't do that: the view would then depend on a presentation type from another module, and the pluggable factory list exists to avoid exactly that. Registering lazily from the binder's own code would also work, but it would hide the dependency and fail in the same quiet way if that path never ran.

The test has to go through the real window, because a unit test of the factory alone would have passed even while the registration was missing. I'll add a `DropScheme` runner to the scripts runner. It opens the project and adds an object. It creates a scheme named "Panel" through the mnemoscheme wizard found in the presentation wizard category, adds script S1 through `NewScriptDescriptorWizard`, and opens View / Arguments. It waits until the window's caption contains " - ", which is when the window has picked up the script. The dragged data must be what the project list would really produce: a `ClipboardBoundObjectCollection` holding the scheme, packed by `ClipboardBoundObjectFactory.Pack`. That needs a using for `Ralvatix.Tools.ViewControllers.Trees`.

There is no real mouse drag in the test. I'll build one `DragEventArgs` that allows Copy, Move and Link, and call the grid's protected `OnDragOver` and `OnDragDrop` through reflection with it. Reusing the same args means the effect the window sets during drag-over can be read back, and the drop then sees the same event. The runner records the effect and then lists the script's `ArgumentEngine.Arguments` as name, type code and binder type. If an argument has no binder, it writes "-", so a plain argument created without binding shows up clearly as a failure instead of throwing. It ends with Save all, like the other runners.

The fact asserted is "effect=Copy argument=Panel:Boolean:OpenedPresentationBinder". This pins several things at once. The window must choose Copy from the allowed set, not Move or Link. The new argument must take the scheme's name. It must be Boolean. It must be bound by the "scheme is open" binder rather than some other factory. The check also implies the argument list held nothing before the drop, because the expected text is that single entry.

Other parts of the same issue are handled elsewhere: the sine and increment emulator tags get their wizards and the sine tag its loader. This test only covers the binder factory. I'll run it alongside the existing "Arguments - Obj1.S1" test to confirm that opening the window behaves the same.